When the "File" sync provider is chosen, the calendar file picked in the file browser is never saved with the provider. Reopening the settings loses the chosen file, and sync cannot find it. The provider's settings should remember the file's physical path and the path the browser shows (for example, through a library), and give the shown path back when providers are loaded.

Today the BLL provider class carries ProviderId, the default, enabled and IsSynchUse flags, and little else. ProviderSettingsClass.UpdateProviderSetting(Id, IsSynchEnable) only passes the sync flag through to the DAL. The browser records two paths for a chosen file: the physical FilePath and the MappedFilePath it displays, which can differ when the file is reached through a library node. Neither path reaches the settings file, so the choice is lost.

I am adding a ProviderFilePath property to the provider object, which the DAL fills from the MappedFilePath attribute when it loads providers. I am also adding a four-argument UpdateProviderSetting overload that mirrors the DAL one. It logs any exception and returns false, as the existing form does. I am keeping it as an overload instead of changing the two-argument form, so the callers that only toggle sync stay as they are.

The DAL overload first runs the plain update and writes the two attributes only if it succeeds. If no provider matches the Id, it writes nothing and still returns true.

A test should pin down that saving with both paths and then reloading gives the mapped path back in ProviderFilePath. A failed plain update should return false.